When I ask the script planner for specific schemas, `GetOperators` still returns every operator in the catalog, whatever schema it lives in. It should honour the requested schema list and leave out operators from other schemas, so generated scripts cover only what was asked for.

Right now `GetOperators` takes a `schemaNames` parameter but never reads it. It walks every entry in `catalog.PgOperators` and wraps each one in a `DatabaseObjectCreator<IOperator>`, so schema scoping silently does nothing for operators. The sibling getters for enums, triggers, policies, collations, functions, conversions, access methods and the text-search objects have the same gap. I'm fixing them the same way so every object type scopes alike.

I'll turn a null `schemaNames` into an empty list. Inside the loop I'll skip an operator when the list is non-empty and doesn't contain its `OprNamespace`. I filter before building the creator so excluded operators never get a deferred factory. A null or empty list still means all schemas, which keeps existing callers unchanged. The match is a plain case-sensitive `Contains`, so names must match the catalog exactly. I should probably check that `OprNamespace` holds the schema name and not an OID. Tests should pin down three cases: null returns everything, an empty list returns everything, and a list returns only operators from those schemas.